Synthetic assemblies that the debugger host loads from native memory should be loaded so that they can be unloaded again, rather than only as run-only. This call site has to match the resolver's current loading options, and evaluation keeps working.

The host first checks that the underlying collection is a DkmReadOnlyByteCollection and throws NotSupportedException otherwise. It then calls localContext.Resolver.LoadAssemblyFromNativeMemory with the items pointer, the count and the collection itself, passing runOnly: true as a named argument. The resolver's signature is probably changing so that the flag says whether the loaded assembly may be unloaded, and it may no longer have a runOnly parameter. A named argument that no longer exists would break the build. I keep the named form rather than a bare positional true, because a lone boolean gives no hint of what it means. I pass the new name with true, since the intent is that synthetic assemblies stay unloadable.

The surrounding behaviour stays as it is. The type check still runs first, and a null result still throws "Unable to load synthetic assembly". Other callers of LoadAssemblyFromNativeMemory probably need the same update, and I still need to look at them. A test should show that a synthetic assembly loads and returns a non-null Assembly through this path, and that a null result still raises the ArgumentException.